Selecting another adapter and pressing Discard both throw away pending setting changes, but each does it with its own copy of the same steps: empty the modified-settings list, then disable Apply and Discard. The two copies can drift apart. Both paths should share one definition of "drop pending changes". Separately, the warning text after applying a setting should only be built when there are informative messages to show.

Today AdapterTree_AfterSelect and DiscardChanges_Click each clear m_AdapterSettings.m_ModifiedSettingList and call SetControlEnabled on ApplyChanges and DiscardChanges with false. The only difference is that the discard handler also calls GetAdapterSettings in between. I want one private helper that both handlers call, so a future tweak, such as another button tied to pending state, lands in one place. Discard should still reload settings after dropping them. Dropping first and then reloading disables the buttons before the reload, whereas today they are disabled after it. Whether GetAdapterSettings can re-enable them itself still needs a look.

In the result handling, CommonCode.GetWarningMessage(Result) runs every time, even when GetInformativeMessages(Result) is empty and the string is then ignored. I'll call it only when there are informative messages, and otherwise treat the warning as null. The message box still appears only when both conditions hold, so what the user sees should not change, unless GetWarningMessage has side effects, which I should check. Tests should pin down three things. Switching adapters empties the list and disables both buttons. Discard does the same and reloads. The information box appears only when messages exist and a warning string comes back.